The PDF label generation method is hard to read. Several local variables are declared but never used. One path is built twice under two names, and the copy that actually opens the PDF is misleadingly called `valueLenght`. The TIFF path and the QR text variables have names that say nothing about what they hold.

I want this method tidied so each variable's name matches its contents and dead declarations are gone. Output must stay exactly the same: the same PDF and TIFF paths, and the same QR content. That makes the code safer to change later and easier to review against the sibling label routines.

The method sets up a handful of locals before entering its try block. Some of them are never read anywhere in the body: `convertValueasPixel`, `FontAwesomeCharCode`, `strsize`, and `temp1` inside the QR branch. They add noise next to values that do matter, such as `inchesPerPoint` and the header sizes. The compiler will tell me if any of them is actually read somewhere I have missed. If the build stays clean after I drop them, they were dead.

The more confusing part is the paths. `strPdfFilePath` is built from `StartupPath` plus `\ZPLPrint\` plus `Templatename` plus `.pdf`. Later, inside the try, the identical expression is assigned to `valueLenght`, and that variable is what gets passed to the `FileStream` handed to `PdfWriter.GetInstance`. So the variable that really names the output file is called as if it held a length. The well-named one sits unused for that purpose.

The TIFF path variable, `strMidatro_label_datan_folder_path`, is also misleading. It does not hold a folder. It holds the full path of `Templatename.Tiff` under `PdfPrintImagesList\Templatename\`. That path is used for the existence check and the delete of a leftover image. In the QR branch, `strinqr` holds the delimiter-joined text that gets encoded, with the trailing delimiter stripped.

I could add comments explaining each odd name and leave the variables alone. That keeps the misleading names in every later read, though. Renaming is cheap here because every use sits inside this one method. So I will rename the TIFF path to `strTiffFilePath` and the QR text to `qrText`. I will drop `valueLenght` entirely and pass `strPdfFilePath` to the `FileStream`. Because the two strings were built from the same expression, the file opened with `FileMode.Create` is the same one as before. The neighbouring comments that mention `strinqr` by name need updating too, or they will point at a variable that no longer exists.

I want no behaviour change, so I am not touching anything else in the QR loop. `newStr` keeps its current placement. The trailing-delimiter removal and the `IsNullOrWhiteSpace` guard stay the same, and so do the `BarcodeQRCode` call and its sizing through `intSizeModulusQRCode`. The GC collect-and-wait before deleting the old TIFF also stays. The other label routines carry the same kind of leftover names, such as `newfilepath` duplicating `strpdf` and `printfilepath` duplicating `resultpdfpath`. Unused strings also appear in the list-building and packaging-line methods. I will apply the same cleanup there so these methods read consistently, and I will confirm each removed name has no remaining reads.

For verification, a regression test should run the method for a template name and check two things. First, the PDF appears at `StartupPath\ZPLPrint\<Templatename>.pdf`. Second, a pre-existing file at `PdfPrintImagesList\<Templatename>\<Templatename>.Tiff` is deleted. For a QR field with a delimiter, the encoded text should match the joined values with the final delimiter removed. With no delimiter, or when that text is blank, no QR image should be drawn. These are exactly the behaviours the renames touch, so pinning them down shows the refactor is purely cosmetic.